When checker settings are updated in this view, each checker class gets the new settings by a separate static assignment. That list is long and easy to get wrong: a newly added checker can silently keep stale settings. The settings should reach every checker in one place, so nothing is missed.

Right now, after the settings are updated, the view assigns CheckerSettings by hand to twelve static properties: DatatypeChecker, DeviceIdentityChecker, GenericChecker, DocumentInfoChecker, Issue_t, VariableChecker, ExternalTextChecker, MenuChecker, CommNetworkChecker, EventChecker, FeaturesChecker and ProcessDataCollectionChecker. The view has to know every checker type. Any new checker needs a matching line here, or it validates with stale or default settings. I'd rather the checker side owns that knowledge, so I'll replace the block with one call, RuleChecker_t.ApplySettings(CheckerSettings). It needs to exist, or be added on RuleChecker_t, and set the same twelve targets, Issue_t included even though it is not a checker.

If other places in the project repeat this block, they probably should use the same call. A test should apply a settings object through the one entry point and assert that every checker's CheckerSettings, plus Issue_t's, refers to it afterward. The reset of ItemsControlRulesForIssues and ItemsControlProperties that follows stays as it is.